Some local names in the label editor form make the code hard to follow. The two results returned by LabelDocument.VerifySecurity are held in variables called pwOk and sigOk, yet the branch taken when sigOk is true shows the "校验码不符" (check code mismatch) warning. A reader would expect "OK" to mean the opposite. The font-size value in the font handler is called tmpSize, and the zoom-to-fit code keeps a throwaway variable. I want the names to say what the values mean, with no change in behaviour.

The worst case is in the security-check handler. VerifySecurity fills two out parameters, and the form stores them as pwOk and sigOk. The code then branches on sigOk and warns that the file may have been hand-edited and that its security settings are forced off. So a true value in a variable named "OK" leads into the failure path. That is the kind of name that gets someone to flip the condition by mistake. I'll rename the pair to hasSecurity and tampered, which matches how the branch reads. The real meaning of the first value still needs a check against VerifySecurity itself. This is a rename only: the arguments stay in the same order and the if tests the same variable, so the form behaves exactly as before.

In the font handler, tmpSize is really the font size being applied. It is parsed from _cmbSize.Text, set back to 12 when it is below 1, and capped at 800 so a huge size can't overflow the drawing stack. I'll call it fontSize. The TryParse call, the two limits and the later cast to float stay as they are. In the zoom-to-fit code, the local z only carries the Math.Min of the two ratios into SetZoom, so I'll pass that expression straight in.

The other forms are getting the same kind of cleanup, such as renaming _cboShared_TextChanged to match the SelectedIndexChanged event it is wired to. Nothing in this form depends on the names I'm changing. Since behaviour doesn't change, a test should only confirm three things: a tampered document still shows the mismatch warning, sizes above 800 or below 1 are still clamped, and zoom-to-fit gives the same zoom as before.